The project does not build with the C# language version it currently targets, probably C# 7.3. The error-list toggle command on the home page and the 4-20 mA flow simulation command use `??=`, which needs C# 8. Both commands should build and work as they do now, without raising the language version.

Today `ErrorShowCmd` is an expression-bodied property that uses `_errorShowCmd ??= new RelayCommand(...)`. The command is built on first access and then reused. Running it flips `ErrorListVisibility` between `Visible` and `Collapsed`. The `??=` operator is C# 8 syntax, so the compiler probably rejects it under the project's language version. `OpenFlowSimCmd` in the view model uses the same pattern and needs the same fix.

I could raise `LangVersion`, but that changes project-wide settings for two lines. A compact `_x ?? (_x = ...)` would also compile. I prefer an explicit getter that checks the field for null, assigns it, and returns it, because it reads plainly. The lazy caching and the toggle stay exactly as they are.

For the flow simulation command, I move the lambda body into a private `OpenFlowSim` method so the getter stays short. That method still creates and shows `FlowSimWin` only when the window is null or not loaded.

I should search the rest of the project for other uses of `??=` and other C# 8 features. A test should check that repeated gets return the same command instance. It should also check that executing the command twice returns the visibility to its starting value.